In the admin area, each single-item delete for banner items, documents, FAQ items and popups, and for members, grades and the login, email and name-change logs, runs on a plain GET. Any request to one of those addresses removes the row: a click, a link followed by accident, or a browser or proxy prefetch. Deleting should only happen when the admin submits the delete form with its anti-forgery token. A GET or a bare post should leave the row in place. The admin tests should pin this down, not just drive deletions through a GET.

Right now the Delete actions on BannerItemController, the Faq item controller, the Popup and Document controllers, and the member Grade, List and log controllers are all routed with HttpGet on paths like "Item/{id}/Delete" or "Document/{id}/Delete". The doc comments on the page controllers already say so: a GET removes the row, so following or prefetching the link deletes it. The admin tests lean on this too. The page admin tests delete with client.GetAsync on those addresses, and the member admin tests even assert OK and then NotFound from two GETs in a row.

The fix is to make each of these actions HttpPost with ValidateAntiForgeryToken, and to rewrite the summaries to match. I could have checked for a confirmation flag or a Referer on the GET route, but a prefetch or a crafted link could still get past that. The bulk delete routes such as "/Page/Faq/Item/Delete" already take a form post with ids, so a post per item fits what the app does elsewhere. With the route template unchanged and only the verb different, a GET to the old address should come back as MethodNotAllowed, not NotFound. That lets the tests tell "wrong method" apart from "no such row".

The tests need a way to post the way a delete button's form would, carrying the signed-in client's token. AppFixture already has PostFormAsync, so I'll add a small DeleteAsync on AppFixture that calls it with empty fields and "/" as the page to take the token from. Every former GetAsync call to a Delete route in the page and member admin tests then switches to AppFixture.DeleteAsync. The member tests keep their OK-then-NotFound checks, only now through posts, and that shows the action still reports a missing row once the route requires a post. The banner broadcast test should still count exactly one broadcast across the single delete plus the bulk delete.

For the document case I want the full contract. A GET returns MethodNotAllowed. A bare post through the test's Post helper, with no fields and so no token, returns BadRequest. After both, the listing still contains "Terms2". Only after the token-bearing post does it drop out, and the edit page then redirects to "/Page/Document/Error". For FAQ items and popups, the MethodNotAllowed check on GET is enough alongside the real delete, since the token check is the same attribute.

The views still need a look. Wherever the list or edit pages render a delete link to these routes, it has to become a small form that posts with the anti-forgery token, or the buttons stop working. The login and name-change log deletes change the same way, so their tests and views need the same treatment. Any script that calls these addresses with a GET probably needs updating as well.